In the settings panel, the customer-screen tab's Test button should save the tab's choices and send a sample order to the customer display. The footer's Apply button should apply all settings and keep the panel open. Today both buttons call other handlers, so neither does what its label says.

The panel is built in code. The customer-screen tab's Test button is wired to OnTestClicked, and the footer's ApplyButton is wired to OnOkApplyClicked. Judging by their names, these are probably general test and OK-style handlers rather than the tab- and Apply-specific ones. The page already has OnApplyChangesClicked. Its doc comment says it applies the settings and keeps the panel open in both cases, and that as an async void handler it catches everything itself. That is the Apply behaviour I want. The Test button needs a settings-specific handler, OnSettingsTestClicked. I still need to check what OnTestClicked and OnOkApplyClicked do before deciding whether either can go.

The fix is simply to rewire the two Clicked subscriptions, not to change the old handlers, because other callers may still use them. OnApplyChangesClicked is becoming internal so the settings handler can reuse the same Apply path. A test should check three things. Clicking Test keeps the template, line-count and colour choices. It also produces a ShowDetails script on the customer page. Clicking Apply applies the settings and leaves the panel open.